Tidy up the OCR layout pages' code-behind so it reads consistently, with no change in behaviour. Today there are leftover casts, unused helper instances and unclear local names such as gg, splz and sError. Use one naming convention for the globfunc helper across these pages so the code is easier to follow.

In this page, the button setup casts btnOk to Control before adding it to divBtnOk.Controls. The cast is redundant, because a button already is a Control. The click handler names its globfunc instance gg. Elsewhere in the project the same helper is called gf, so I rename gg to gf here to match. The call to AddItemToQueue stays exactly as it is: the "LIST" argument, the site and web IDs, the ListID query-string Guid and true. fldClose.Value is still set to "CLOSE" afterwards.

The sibling pages get the same kind of cleanup. splz becomes list. sError becomes sStep, since it records the current step for the catch. The unused globfunc instances go, and the ToString() calls on SelectedValue are dropped because that property is already a string. No test should be needed beyond confirming the pages still build. Clicking OK should still queue the list and close the dialog.